The protocol enums the client compiles against (room and game status, role and seat status, match seat status, table status, match step, operation type) now use a new set of member names. The seat display component still refers to the old names, so it no longer builds. The seat display should work against the current protocol again, with the same behaviour for bet chips, hand cards, fold handling, the return-to-seat button and match seats. Callers should also be able to refresh a seat's stand-up state by giving only the seat index.

Right now `PlayerItem` reads protocol state through enum members such as `RoomStatus.ROOM_STATE_SITEOUT` and `ROOM_STATE_FREE`, `GameStatus.GAME_PUB_WAIT`, `RoleStatus.ROLE_SUBSCRIBE_IN_GAME`, `PosStatus.POS_STATUS_SUBCRIBE_IN_GAME` and `POS_STATUS_PLAYING`, the `PosStatus_Match.POS_STATUS_*` family, `TableStatus.SNG_TABLE_STATUS_GAME`, `MatchStep.MATCH_STEP_READY`, and `OperType.OO_BET`, `OO_ALLIN`, `OO_CALL` and `OO_FOLD`. Those members are gone from `GameProtocol`. The cause is a renamed protocol and not a logic fault in this class, so each reference has to be moved onto the member that now means the same thing.

The mapping I plan to use is as follows. The seat-out and free room states become `ROOM_REST` and `FREE_ROOM`, the public-wait game state becomes `GAME_SETTLE`, and in-game role becomes `ROLE_PLAYING`. A reserved seat becomes `POS_KEEP` and a playing seat becomes `POS_BUSY`. For match seats, empty becomes `PSM_AVAILABLE`, fold becomes `PSM_FOLD`, out becomes `PSM_WAIT` and playing becomes `PSM_IN_THE_GAME`. The running table becomes `TS_RUNNING` and the ready step becomes `MSP_PREPARE`. For operations, bet, all-in, call and fold become `RAISE`, `ALL_IN`, `CALL` and `FOLD`. `PlayerDeskInfo` is being moved to the same names, so the operation names there (`CALL`, `RAISE`, `CHECK`, `FOLD`, `ALL_IN`) should match what I use here. I keep every condition's structure as it is, including the three places that show the raise chips in cash games and the two that show them in matches. The point is for a reader to see that only names changed.

One rename is not cosmetic. `UpdatePockerType`-style code in the match path tests `pos_status >= PSM_IN_THE_GAME`, and the comment says every status from PLAYING onwards counts as in the hand. That relies on enum order. Before I trust it, I need to check that in the new `PosStatus_Match` ordering, fold and wait come after the playing value and empty comes before it, as they did before. Otherwise the card-type tip will show for the wrong seats. The Omaha highlight uses `==`, so it doesn't depend on order.

I also want `InitCommpentState` to default `mpos` to null and `isRush` to false, so callers can refresh a seat by index alone. The body reads `mpos.num` in the non-rush branch. So before any caller drops `mpos`, I need to confirm that path is guarded against null or is never reached with a null position. This still needs a look.

Other files have to move with this one: `PlayerDeskInfo`, `BasePlayerControl`, `RoomMgr` and probably anything else that touches these enums. The project should build cleanly with no remaining references to the old names. I should also check that no two old members collapsed onto one new member in a way that changes a condition here. In this file each comparison keeps distinct operands.

A test should pin down the visible behaviour in four cases. Raise chips stay hidden when the game status is `GAME_SETTLE` or the room is `ROOM_REST` or `FREE_ROOM`, and show otherwise for a nonzero `num`. The local player's cards show for `ROLE_PLAYING` and `ROLE_SIT_OUT`, and in matches they grey on `PSM_WAIT` and hide on `PSM_AVAILABLE` or `PSM_FOLD`. The return-to-seat button follows `POS_KEEP`. Fold versus bet animations react to the renamed `OperType` values. A check on the `>=` enum-order assumption belongs there too.